The ActionBarOverlayLayout tests pass bare integers to the nested-scroll and system-UI-visibility calls: 2 for the scroll axis, and 4 for the visibility change that should hide the action bar. A reader cannot tell what these numbers mean or whether they match the Android constants they are meant to be. The tests should say which axis and which flag they mean, by name, so they read clearly and stay correct if the values are checked or change. The tests must keep covering the same behaviour.

Today the tests call OnStartNestedScroll, OnNestedScrollAccepted and OnWindowSystemUiVisibilityChanged with literal numbers. The value 2 is used as the vertical nested-scroll axis. It is passed to start and accept the scroll, and then compared against NestedScrollAxes. The value 4 is passed as the system UI visibility that makes the callback record "HideForSystem". The value 1 is passed to show that a non-vertical axis is rejected, and 0 to show the action bar again. All of these work, but the intent lives only in the number.

I want to switch the meaningful values to named members on the Layout type: Layout.VerticalAxis for 2 and Layout.FullscreenFlag for 4. I am assuming Layout already exposes these members. I still need to check that they exist and that they carry those exact values. If they differ, the assertions on NestedScrollAxes and the "HideForSystem"/"ShowForSystem" sequence would change meaning. I am not defining constants inside the test class, because the point is to tie the tests to the same names the rest of the project uses.

I am leaving the other literals alone. The 1 in the negative OnStartNestedScroll case stays, and so does 0 for "no flags". The scroll deltas and the 8 passed to OnWindowVisibilityChanged also stay, since they are not the axis or fullscreen values in question. The behaviour the tests pin down does not change. With HideOnContentScrollEnabled off, the vertical axis is refused. With it on, axis 1 is refused, the vertical axis is accepted, and NestedScrollAxes is recorded. A fullscreen visibility change followed by 0 yields HideForSystem then ShowForSystem. No production code changes.